When this screen opens the next activity, the client name and report number don't come through. The receiving side looks them up under keys this screen doesn't send. Also, the check for whether we came back from the signature screen never succeeds. Both handoffs should carry the data correctly.

SaveDataBill fills the intent from the form fields. It puts the client under "cliente" in lowercase. It never sends "NumInformeTecnico", even though the guide number in autoTxtGuia is the value that stands for the technical report number. The receiver probably reads "Cliente" and "NumInformeTecnico", and Android extras are case-sensitive, so those lookups come back empty. I'll rename the client key to "Cliente". I'll add "NumInformeTecnico" carrying autoTxtGuia.Text and keep "guia" beside it, in case something else still reads that key. Further down, the clearing method reads GetBooleanExtra("fromSing", false). That is a typo, so the flag always falls back to false. It should read "fromSign".

I'd still like to check every reader of "cliente" and every writer of the sign flag across the project. Any reader still using the lowercase key or "fromSing" would break quietly. A test should start the target activity from this screen and assert that Cliente and NumInformeTecnico arrive populated. It should also assert that fromSign reads true when the signature screen sets it.